The "تحویل سفارش" (order delivery) window that opens from the optics master screen is empty. It shows no orders and offers no action, so staff cannot record that a customer has collected an optics order. Orders stay "not delivered" for good, and every list that relies on that state stays wrong. The window should list the optics orders not yet delivered, with receipt number, name and mobile. It should let the user mark the chosen order as delivered, and then drop it from the list. Orders are still entered and deleted only on the order (Fish) screen.

Right now the form's InitializeComponent only sets the size, font, name, right-to-left layout, start position and title. There is no control on it, and its summary says it holds no screen of its own. Opening it from OpticFrmMaster therefore gives a blank window titled "تحویل سفارش". The need is clear from what Opt_tbl_Fish already holds: a FlagTahvil bit that OpticFrmAmadeh filters on (FlagTahvil = 0). Nothing in the user's reach ever sets it to 1. This form is the natural place to do that.

I'll build it on the same TableRowsEdit list the other stub forms are getting. The table is Opt_tbl_Fish and the key is txtIdS. It shows txtNumberS, txtNameM and txtMobile as read-only columns, and Filter["FlagTahvil"] = false limits it to undelivered orders. I still need to confirm that those column names exist in Opt_tbl_Fish as OpticFrmFish writes them. I also need to confirm that a false filter value matches the bit's 0. OpticFrmFish creates and deletes orders, so this list hides btnNew, btnSave and btnDel. Leaving them visible would give a second, half-featured way to enter orders.

The helper itself suggests another route: a Check column for FlagTahvil plus the generic save. I don't want that. It would need the save button back, and it would make the other fields look editable in principle. It also turns delivery into "edit a row" instead of one deliberate act. I'll add a separate "تحویل" button to the helper's pnlButtons instead. It runs a single parameterised statement, Update Opt_tbl_Fish Set FlagTahvil = 1 Where txtIdS = @txtIdS, with the chosen IdRow. Only that one bit of that one order changes.

There are a few edge cases. If no row is chosen (IdRow is null), the button shows the usual FrmMessage saying no order is selected and writes nothing. If the update throws a SqlException, it shows the standard "problem saving" FrmMessage followed by the exception text, and returns without touching the list. On success it shows FrmPayam as other saves do, then reloads with DataForm. The delivered order no longer passes the filter and disappears. After that, btnNew_Click clears the fields and IdRow, so a second click cannot silently target a row that is no longer listed. The connection is opened and disposed inside the handler, using VarPublic.StrConnection like the rest of the code.

The form's summary comment should change to say what the screen now does. It should also mention OpticFrmAmadeh's reliance on FlagTahvil = 0, since delivering an order will take it off that list too. No caller needs to change, because OpticFrmMaster only creates and shows the form.

A test should seed Opt_tbl_Fish with some rows at FlagTahvil 0 and some at 1. It should check that only the 0 rows are listed, that clicking deliver with nothing chosen leaves every row as it was, and that delivering one order sets FlagTahvil to 1 for that txtIdS alone with its other columns unchanged. After a successful delivery the row should vanish from the list and the selection should be empty. A forced SQL failure should leave the list and the data untouched.